Several UI texts show raw enum identifiers instead of proper names. The item detail popup labels its base option with something like "AddDMG" where it should say "공격력 12.0". The library popup titles its entries "Age1" or "Mentor" where it should say "제1시대" or "멘토르". Item type names also come from enum spellings, not from the game's data tables. Players should see real Korean/English names for item options, item minor types, and library chronicle, power and hero entries. Empty slots in any of these tables should stay empty strings, never null.

Right now GameTextData fills m_TOTypeOption, m_ItemType, m_LibraryChronicle, m_LibraryHero and m_LibraryPower in its constructor by calling EnumText on each enum type. EnumText makes an array as long as the largest enum value plus one and sets every slot to an empty string. It then writes each enum name into its value's slot, after cutting off everything up to the first underscore, and wraps it as "&1name&&2name&". So the Korean and English sides are both the raw identifier, like "Age1" or "Mentor". That is why the library test expects "Age1", and why an option label would never read "공격력".

The fix is to stop deriving display text from enum names and to write real localized strings. For the library tables the entries are fixed lore, so plain literal arrays work: five ages for m_LibraryChronicle, six factions for m_LibraryPower, nine heroes for m_LibraryHero. The test's list counts of 5 and 9 fit these. I'll leave a comment giving their order (ChronicleListType, PowerListType, HeroListType), because I am dropping the constructor lines that built them from those enums.

TOType is harder, because its values are not contiguous. The additive options run from index 0 (empty) upward, and the recovery options start at TOType_HPRegen, which the comment puts at 101. One flat literal would need a run of empty strings in the gap, and that breaks easily. Instead a small helper, TOTypeText, takes an additive list and a recovery list. It sizes the array to (int)TOType.TOType_HPRegen plus the recovery count. Each slot takes the additive entry if i is below the additive length, takes the recovery entry offset by HPRegen if i is at or past HPRegen, and is empty otherwise. The option names end with a trailing space because the value is appended after them, and the test expects "공격력 12.0". One thing I still need to check is that the order of my additive strings matches the TOType values exactly. If it does not, the table will be silently wrong, so I'll compare the two lists before relying on it.

Item minor kinds should not be hardcoded, because the game already has DATA_ITEM_MINORKIND_NAME. Those names are only available after the CSV tables load, so they cannot be filled in the constructor. I'm adding SetItemType(CSVGameData), which sizes m_ItemType to ItemMinorType_CashOpenSubjugation + 1, fills it with empty strings, and copies each row's Name from m_ItemMinorKindName into its ItemMinorKind slot. It skips any kind that is negative or out of range. NetworkManager has to call this after CSVIllustratedBook in the patch coroutine. Until that call runs, m_ItemType is null, so any code that reads it earlier needs a look. The test setup probably also has to call SetItemType, or populate the table some other way.

Once every table is built differently, EnumText has no callers and goes away. The constructor then only fills the profession levels.

For tests: the library test should expect "제1시대" and "멘토르". The inventory detail test should give an item a TOType_AddDMG base option worth 12 and check that the label reads "공격력 12.0". I also want to check that the slots between the last additive option and HPRegen are empty strings, not null.